When a plant symbol is dragged sideways along a row of symbols and then dragged down below that row, it ends up short of where the mouse took it. A dragged symbol should land exactly where it was dragged, on the 10 mm grid, so that diagrams can be laid out reliably.

Today the Automatic document-bounds mode is an alias of Exact, which makes the document bounds exactly the union rectangle of the shapes. My guess is that a drag which pushes a symbol past that union makes the bounds or origin get recomputed during the move, so the symbol's final position no longer matches the mouse offset. Inflate leaves margin around the shapes and probably avoids this. The least invasive fix is to point Automatic at Inflate. Changing the Exact behaviour itself would also affect callers who choose Exact on purpose. The summary on Exact still calls it the default, so I should check whether that comment is still accurate.

Moving the alias changes what a ComboBox filled from the enum with Automatic selects. The existing test that expects the Exact index has to expect Inflate instead. The new test places symbols at (10,10) and (100,10) and clears the selection. It drags the first one 40 to the right, then 40 down, and checks that its bounds land at (50,50).